The LINQ to SQL delete sample only runs against a SQL Server LocalDB instance, with a database file attached from a hard-coded d:\ path. It should run against a local SQLite database file, so it works on machines without LocalDB, such as under Mono.

Right now `MyDataBase` passes its connection string straight to the `DataContext` base constructor. With a plain string, DataContext probably assumes SQL Server, so `Main` has to point at `(localdb)\v11.0` and attach `d:\zzz.mdf`. That ties the sample to Windows, LocalDB and a specific drive. To use SQLite, I can't just swap the string. The string-only constructor would still create a SQL Server connection. Instead I build a `SqliteConnection` from `Mono.Data.Sqlite` and hand that connection object to the base constructor. The constructor's signature stays the same, so `Main` only changes the string it passes, to `Data Source=zzz.db;`.

The project also needs a reference to the Mono.Data.Sqlite assembly, which I still have to check. The relative path means zzz.db is resolved against the working directory, and it will need a `Book` table that matches the mapping. Whether this provider's SQL generation accepts the SQLite connection is unclear, so a test should confirm that the query and `DeleteOnSubmit` actually remove the "География" rows.